The DECLAN-RJ operations summary reports the wrong value for outgoing ICMS withheld by tax substitution. The figure is built from the entry classification instead of the outgoing one, so the declaration can show an incorrect total. The field should reflect outgoing movements classified as outgoing ICMS withheld by substitution, so the filed return is accurate.

The summary fills `resumoOperacoes.SaidaICMSRetidoSubstTributaria` by filtering `movimentosSaida` through `cfops.GetMovimentos` with `MovimentoDeclan.EntradaICMSRetidoSubstTributaria`, then summing `ValorContabil`. Every neighbouring Saida field except the hardcoded `SaidaIPIIntegraBaseICMS` pairs `movimentosSaida` with the matching Saida enum member, so this one looks like a copy-paste slip. The result is that outgoing movements are matched against whichever CFOPs are mapped to the entry category. If the CFOP mappings keep entry and exit codes apart, the sum is probably zero or close to it, and the outgoing substitution total never comes out right.

The fix is to pass `MovimentoDeclan.SaidaICMSRetidoSubstTributaria` and keep the same source list and the same `ValorContabil` sum. The enum member already exists, since its name matches the target property, and nothing else needs to change. I still need to check whether the entry-side field for withheld ICMS uses its own enum correctly. A test should give an outgoing movement whose CFOP maps to the Saida substitution category and assert that its accounting value appears in this field. A second case should give a movement mapped only to the Entrada category and check that it is excluded.